The basket-amount test for combos stops short of a case that matters to the bill. Under ComboPriceType 1, it checks a Lunch Set (14.00) whose Fried Rice selection costs less (10.50). It never checks a selection that costs more than the set. We want the test to also cover a Lunch Set whose Fried Rice is priced at 16.00. That item should charge 16.00, and the table total and the audit-log price written on order deletion should include it. The price change must also be undone afterwards so the shared test data stays as it was.

The test `BasketAmountsLeaveOutTheSelectionsTheComboMakesFree` builds a table with a Burger plus Extra Cheese and a Lunch Set with Fried Rice and Coffee. With ComboPriceType 0 and Coffee flagged to add its price, the table is 26.75. After switching product 7 to ComboPriceType 1, the total drops to 24.50. Then the test deletes the order and expects the audit log to record 24.50. Every selection in that set is cheaper than the 14.00 set price. So the test says nothing about a kind-1 combo whose selection costs more than the set itself. That is the case where a wrong pricing rule would undercharge, and a regression there would pass unnoticed.

I'll extend the same test rather than write a new one. It already has the fixtures in place: the table, the order, the kind-1 switch, and the cleanup. While still under kind 1, I raise the Fried Rice `ProductPrice` row from 10.5 to 16. Then I add a fresh Lunch Set item with its own `Guid` through `Mobile_ProductQuantity`, and attach Fried Rice (2) and Coffee (3) with `Mobile_SaveCombo`. The price-raising UPDATE filters on `[Price] = 10.5` so it touches only that row. The restore in `finally` filters on `[Price] = 16` for the same reason.

Three expected values follow. The new item's `Amount` in `Mobile_Items` is 16.00, which is neither the 14.00 set price nor 14.00 plus selections. Coffee, which kind 1 already left out of the earlier set, is still not added. My reading is that kind 1 charges whichever is larger of the set price and the main selection. I should confirm that against the procedure before relying on it. The table total becomes 24.50 plus 16.00, which is 40.50. Because the delete now runs with the extra item on the table, the audit-log expectation must move from 24.50 to 40.50 too.

The edge case is cleanup. The test edits shared product data, so the `finally` block must reset the Fried Rice price alongside the existing FlagAddPriceToCombo and ComboPriceType resets. Otherwise later tests would see a 16.00 Fried Rice. The new item lives on the same table as the rest, so deleting the order should take it with everything else. I'll check that `Mobile_DeleteOrder` removes it, so nothing is left behind.